When a run beats the stored highscore, the "new highscore" banner on the death screen almost never appears. The save in Update usually happens before the death-screen coroutine compares kills against the stored value, so by then the comparison fails. Players who set a record should always see the banner, because it is the main reward for beating their best.

In Update, once the player dies, both death paths check whether GameManager.kills beats the stored "highscore". If it does, they submit the score to the leaderboard, write it to PlayerPrefs, save, and then start DeathScreen. That coroutine counts the score up tick by tick. Only after the count-up does it test PlayerPrefs.GetInt("highscore") < GameManager.kills to decide whether to activate highscoreText. The pref already holds the new value, so the strict comparison is false and the banner is skipped. The existing comment even says the branch only runs when the kill count beat the stored value at that point.

I don't want to drop the save from Update. It is what guarantees the record and the leaderboard submission persist even if the coroutine is interrupted. Instead I'll add a field, isNewHighscore, that both Update branches set right after saving. DeathScreen then shows the banner when either that flag is set or the old pref comparison still holds. The comparison stays as the fallback for any path where the pref wasn't written first. When the flag is set, the leaderboard submission inside the branch runs again, which is probably harmless. A tie with the stored highscore sets no flag, so it still shows no banner. A test should pin two things: a run that beats the stored highscore ends with highscoreText active and the pref updated, and a run at or below it leaves the banner off.